Several page actions take a feed or server id from the request and act on it straight away. They do not check that the id belongs to the signed-in user. As a result, a user can delete feeds or servers, clear a server's feeds, load a server's databases, or save edits to a feed that belongs to another account. Every one of these actions should refuse ids the user does not own. The refusal should return the same "not found" error as a missing id. Separately, feed names, URLs and descriptions are written into the feed list markup as-is, so characters such as <, & or quotes break the rendered list. They should display literally.

Right now the handlers that work on a single feed or server trust the id they receive. The feed delete handlers call Storage.Instance.DeleteFeed(feedId) and RouteManager.Instance.RemoveCustomRoute(feedId) directly. There are three of them, and the last one also fills in a Description on its result. The server-level handlers call DeleteServerFeeds, DeleteServer, or GetServer(serverId, true) without any check first. The feed save path checks the custom URL for duplicates, but it never confirms that the session is valid or that the feed belongs to the current user. That is why any known id works for any logged-in user.

I want one ownership rule that every handler can call. A server belongs to the user if it appears in Storage.Instance.GetServersByUserId for the user that SessionHelper.GetUser returns. A feed belongs to the user if Storage.Instance.GetFeed returns it and its ServerId passes the server check. I'll put these in two private static helpers next to the existing session validation. If there is no session user, the helpers return false, and a feed id that resolves to null also returns false. Another option is to push a user id into the storage methods, something like DeleteFeed(feedId, userId). That would spread the change into the storage layer and into every other caller. Checking in the page keeps the change in this file. The cost is up to two extra lookups per call, and walking the user's server list should be small.

On refusal I'll reuse the existing messages: FEED_ID_NOT_FOUND, formatted with "\n" the same way other callers format it, and SERVER_NOT_FOUND. That way a foreign id looks exactly like a missing one. The delete handlers set HasError and Error on their result and return it early. The handler that returns server and databases builds a fresh UIServerAndDatabases carrying the error. The delete variant that fills Description gets an empty description so the client has nothing stale to show. The save path first calls ValidateSessionAndRedirect, since it apparently had no session check of its own. It then does the ownership check and calls PrintError on refusal, before the custom-URL duplicate check runs.

In the feed list markup, the string.Format call inserts feed.Url into href attributes and feed.Name and feed.Description into element text. I'll wrap the URL in HttpUtility.HtmlAttributeEncode and the name and description in HttpUtility.HtmlEncode. The description test currently compares against string.Empty. I'm switching it to string.IsNullOrEmpty, so a null description produces no stray ": " prefix, and the encode call never sees null. The id and the image and class choices come from our own values, so they stay as they are.

A few edge cases need care. GetFeed may return null for a deleted feed, and I treat that as not owned rather than letting it throw. GetServersByUserId could return an empty collection for a user with no servers, and the loop handles that. The ownership checks sit inside the existing try blocks, so any storage exception still goes through the current error handling. I still need to check whether other handlers on this page take a feed or server id, such as enable/disable or edit-load. If they do, they need the same helpers.

For tests, I'd pin down four things. First, user A calling each delete handler with user B's feed or server id gets the not-found error, and the record survives. Second, the same call with A's own id still works. Third, with no session user every call is refused. Fourth, a feed named with <, & and quotes renders those characters literally in the list, and a feed with a null description renders no colon.